The loading text never fades along with the camera fade: its alpha stays where it started because the fade's result is silently thrown away. The fade should visibly change the text's transparency, and the color helpers should not invite this kind of silent no-op.

Right now the extension class has a `SetColor` helper on `Color` that writes the alpha into a copy and returns it. Because `Color` is a value type, a call whose result is not assigned does nothing. The fade coroutine in `CameraFade` does exactly that with `loading_text.color.SetColor(alpha)`, so every frame computes an alpha and then discards it. The doc comment already warns callers to assign the result, and it still got misused. I would rather remove the helper than only fix this one call site, so the mistake cannot be repeated. The widget show/hide path is its only other user I know of. There I'll copy `widget.color`, set `a` to 1 or 0, and assign the copy back. The collider toggle and the `SetActive` branch stay as they are.

In the fade loop I'll route the value through the fade's `Alpha` setter. It still needs a look to confirm that it actually writes `loading_text`'s color. Any other callers of `SetColor` elsewhere in the project probably need the same rewrite, or the project won't compile. A test should check that the loading text's alpha actually moves during a fade. It should also check that toggling with `iscolor` sets alpha to exactly 1 or 0, leaves RGB untouched, and enables or disables the collider to match.